Nothing checks what happens when a user starts the sign-in from the ribbon and then cancels the wait dialog. We need a test proving that cancelling closes the dialog and leaves the user logged out: login enabled, logout disabled, and no token saved.

The login tests so far only cover the path where the device flow gets approved and a token comes back. Nothing covers the user giving up. My test clears Settings.Default.Token and sets STANDIN_BROWSER to "off" so no verification page opens. Then it clicks Ribbon.btnLogin, waits for the WaitDialog and presses its btnCancel. After that it waits until the dialog is no longer visible. Only then does it assert the button states on the UI thread and check that the token is still null. It has to wait rather than assert right after the press, because the cancel probably completes asynchronously.

The finally block matters. It resets the environment variable so later tests get the normal browser behaviour. The closed dialog probably keeps polling the token endpoint, so I also want a way to approve the pending sign-in and let that loop end. Services already posts to the approve endpoint inside DeviceFlowToken, so I lift that into a public Approve helper and have both places call it.